UI code that works through the context interface has no way to learn the open company file's online payments registration. It cannot see the registration status, the T2P application status, or the OIP and BPAY merchant defaults. Expose this on the context so screens can show payment options or hide them based on the real registration state.

The context interface in VALNEVIK.Huxley.UI.API.Base already exposes company-level information such as feature checks and object rules. This class in the Context namespace implements it by forwarding every member to ParentContext, as with IsLocalFile and SetObjectRules. Online payments registration is not available through the interface yet. I am defining a small read-only interface for it, carrying OnlinePaymentsRegistrationStatus, T2pApplicationStatus, OipMerchantDefault and OipBpayMerchantDefault, and adding an OnlineRegistration getter to the context interface. Returning one object keeps the interface from growing four separate members, and consumers get a single coherent snapshot.

This class then has to forward OnlineRegistration to ParentContext, the same way its other members do. It should not cache the value, so it always reflects whatever the parent currently holds. Every other implementation of the interface, including the root context and any test doubles, probably needs the member as well. Those still need a look. A test should pin down that the child context returns the parent's instance.